In the account summary report's row-filling code, two local variables have cryptic names: `ox` holds the grid index of the opening-balance row, and `ut` holds a user type looked up from `_types`. Rename them so a reader understands them at a glance. The report's output and behaviour must stay exactly the same.

When the opening option is checked and the opening balance is not near zero, the code adds an "Opening" row to Grid. It keeps the returned row index in `ox` and uses it to colour the closing cell through PaintClose. In the loop over the rows it calls `_types.TryGetValue(r.Username, out var ut)` and shows `ut ?? r.UserType` in the user-type column. Both names hide what they hold, and `ox` reads like an odd abbreviation. I will call them `openingIndex` and `userType`, which describe the values directly.

This is a local rename only. Both variables live inside this method, so nothing else has to change. The loop already has an `idx` variable, so `openingIndex` stays clearly apart from it, and `userType` does not collide with the `r.UserType` property because that is reached through `r`. The null-coalescing fallback, the PaintClose call on cell 7 and the row counter `n` all stay as they are. There is no new behaviour, so no new test is needed. If a report test already exists, it should still see the opening row and the user types as before.